Several test classes carry their own copies of the same database plumbing: the Jet connection string, a way to create the program's OleDb types by name, plus helpers to run SQL and read results. BonusTests, BonusSettingTests, the salary test base and the year-end test module each hold a slightly different version. This duplication should be gone. Every test that derives from the shared form-test base should be able to run parameterized SQL against the trial database and read rows back through one common set of helpers.

Right now BonusTests and BonusSettingTests each declare a private connection string and private helpers. One helper builds an OleDb type by name out of the program's assembly, one executes SQL with positional ? parameters, and one fills a DataTable. 給与テスト has its own protected connection string, a private connection opener and a parameterless execute. The year-end tests go through Nencho.Exec and Nencho.Query, and the Nencho module also holds a connection string. All of these classes inherit FormTest, so the natural fix is to move one copy into FormTest as protected members and delete the others.

I'll take the BonusTests version because it is the most general. Its execute and read both accept a ParamArray of values, so 給与テスト's single-string calls to 実行 keep compiling as they are. The type-by-name factory has to stay. The comment explains why: the System.Data.OleDb names clash with System.Data.dll, so the types are resolved from the PayrollAccountingTrial assembly with Activator. In FormTest I write Common.DbConnection and Common.DbDataAdapter rather than relying on an Imports line I haven't confirmed is in that file. The factory can stay Shared. The other two helpers become Protected instance members.

Follow-up work: 給与テスト's 値 needs to open its connection through the shared factory, and YearEndTests needs to call 実行 and 読む directly. The rest of Nencho's database helpers probably need a look to see whether anything still uses them. There is no new behaviour here, so the tests to watch are the existing bonus, salary and year-end ones. They should still insert and read the same rows after the refactor.